The members of the update-progress enums are named inconsistently: some use past tense, some gerunds, some nouns, and one is all caps. Meter view models must use one consistent set of stage and view names. Without it, code is hard to read, and call sites that disagree on which name to use no longer compile.

In this file the post-update sequence of M831CMeterViewModel sets UpdateStage to UpdateProgressStage.Complete and then to UpdateProgressStage.WaitForReboot, and reports each stage through Container.SetUpdateStage. The update-progress enums are being renamed so their members read consistently. Complete becomes Completed. Init and Initializing become Initialization. Updating becomes Update, Uploading becomes Upload, Unbundled becomes UnbundleComplete, and Rebooting and RebootInProgress both become Reboot. UpdateKind and UpdateProgressView members are renamed too. So every reference to a stage or view name has to move to the new name, or the build breaks. Here that means Completed and WaitingForReboot. The order, the awaits and the UpdateSucceeded branch stay as they are.

I am renaming the members rather than adding aliases. Aliases would leave two names per stage and keep the mix going. Ordering matters because of the comparison `UpdateProgressStage.Completed > UpdateStage`. If a rename also changes an enum's numeric order, that check changes behaviour, so the enum declaration needs a look. A test should confirm the stage sequence reported to the container is unchanged.